In the tip display script, the two methods that pick and show a tip each keep the chosen text in a local variable called `buff`. The name does not say what the variable holds, so anyone reading the tip logic has to trace each branch to learn that it is the tip string sent to the label. I want that local to have a name that says it is the tip text, in both places, so the code reads plainly. How tips are chosen, formatted and shown should not change at all.

Both methods build the tip the same way. Each one sets the FSM "wait" float from the "time" field of `getTip[tip_count]` and then picks a string. When `Tip_Type` is "2", that string is "[TIP] " plus a random row's localized "tip" field. In the other case the first method calls `OwlDataAssetManager.Instance.GetDataById` for id "0", and the second method reads `getTip[tip_count]` and then increments `tip_count`. The string has its literal "/n" replaced with `System.Environment.NewLine`, is assigned to the `UILabel`, and the FSM gets the "next" event. Throughout, the string lives in a local named `buff`. That name makes it sound like a scratch buffer, yet the variable holds one finished piece of text: the tip shown to the user.

I will rename it to `tip_text` in both methods. The snake_case matches nearby names such as `tip_count` and `Tip_Type`. The locals are scoped to their methods, so there are no other references to update, and nothing else in the project can depend on them. I considered merging the two near-identical bodies into one helper. That would change structure beyond the request, so I am limiting this to the rename. The stray double semicolon after the first "wait" assignment and the existing comments can also stay as they are.

Because only the name changes, every behaviour stays exactly the same. The random index still comes from `Random.Range(0, getTip.Count)`. The first wait is still read from row `tip_count`, which the comment says is 0 at that point. The non-"2" path in the second method still advances `tip_count` after reading. All four uses of the local need renaming in each method, the declaration, both branch assignments and the `Replace` call, or the code will not compile. That compile step is the main check.

A test would pin down that the label text is unchanged. For type "2", it should start with "[TIP] ". Otherwise it should match row 0 twice and then the following rows in order, with "/n" turned into newlines.